The owl-with-bomb state and the bird state code around it refer to states by bare numbers such as 6 and 8, both in code and in doc comments. That makes transitions hard to read and easy to get wrong. They should refer to states by name instead.

Right now cState_Owl_Flying_Left_With_Bomb sets mStateId to 8. After it drops the bomb above and ahead of the player, it calls SetStateById(6). The summary also says "state 6". A reader has to know that 6 means flying left, and the only way to find out is to search for the classes that also use 6. Some files already use the BIRD_STATES enum, for example one WalkingRight transition that casts to int. So the fix is to use that enum everywhere, not to add local constants or comments.

Here I replace 8 with (int)BIRD_STATES.FlyingLeftWithBomb and 6 with (int)BIRD_STATES.FlyingLeft, and I update the summary to match. The cast is still needed because SetStateById takes an int. The enum values must equal the old numbers, or the state lookups break. A test should check that the owl still moves to the flying-left state after dropping its bomb. The other bird state classes need the same treatment.